The optional parameter names on ListViewFactory.CreateRoundedExtended no longer say what the values control. This course screen passes 11f under the name "border", although the value is meant as the header label text size. Callers should read correctly and compile against the factory's current signature.

Today this course sub-view builds its rounded list with CreateRoundedExtended. It passes null for the header labels, gravities, heights and weights, 0f next, then the out listView, and finally 11f as the named argument border. The factory's optional parameters are being renamed to describe what they actually control. I take the 11f here to be the label text size, so this call switches to labelTextSize: 11f. The numeric value stays the same. Only the name it binds to changes, so the appearance should not change as long as the factory still applies that size where border used to be applied. That mapping still needs a look inside the factory.

Every other caller that uses named arguments must move with it. The clubTasks screen switches from defaultRowTopMargin to labelContainerWeightSum, and from lv to listView. The JALLALIX screen now passes the nulls and 0f explicitly, which suggests those parameters are probably no longer optional. A build of the whole solution is the real test, since a stale name fails to compile. I also want to check the list once by eye so that the 11f label size still renders as before.